Buildings placed on the map can be started but never progress. There is no way to assign characters to work on a construction site or to take them off it, and no way to cancel a construction and free its builders. Nothing advances construction over game time or turns a site into a finished building that its own model knows about. Damaged buildings also cannot be repaired with materials from the inventory. I want all of this working: builders added and removed, progress over time, completion, cancellation, and repair that costs materials.

Today the building model handles saving and loading. It can create a building record and store it in mUserData.BuildingDataMap, and it has decoration helpers. Nothing in it reacts to time passing. BuildingData already carries ChrList, BuildProgress, BuildStatus and Durability, and the building info carries a TotalProgress. The data side of construction exists, but no behaviour drives it. The model only subscribes to save and load events, so a building sitting in CityBuildStatus.Building stays there forever.

I want construction driven by the same per-tick event the other systems use. I'll subscribe to "GameUpdate" in Init. On each tick I gather every building in the Building status into a pooled list with ListPool.Block, so nothing is allocated per frame. For each builder I add that character's build work speed multiplied by TimeModel.Instance.DeltaGameTime. I only count a builder whose work entry in SchoolModel still says DispatchType.Build. A character who has been redispatched elsewhere, or whose work data is missing, should not keep contributing just because their ID is still in ChrList. When progress reaches or passes TotalProgress (the comparison is >=), the building finishes. Finishing sets the Finished status, clamps progress to the total, and unschedules and clears the builders. It then hands the building ID to the building's own model through GetModel(...)?.AddBuilding. The null-conditional covers building types with no dedicated model. Last, it broadcasts the finish and item-update events.

Assignment goes through ScheduleConstruction and UnScheduleConstruction. They keep ChrList and the character's dispatch state in step through CharacterModel.ScheduleChr and UnScheduleChr, and they broadcast "Building.UpdateChrList" so the UI can refresh. Adding a character guards against duplicates in ChrList. I could have let the character model own the list of who builds what, but the tick loop iterates buildings, so keeping ChrList on the building is simpler. CancelConstruct releases every builder before it removes the entry from the map. Otherwise characters would stay dispatched to a building that no longer exists.

FixBuild first checks every material against ItemModel's inventory amount and returns early if any is short. Only then does it consume them. Two passes avoid consuming part of the materials and then failing. Durability goes back to 100 and "Building.UpdateDurability" is broadcast.

Elsewhere, GlobalManager must initialise ItemModel, CharacterModel, TimeModel and the rest, because these methods call into them. The order of Init versus the first GameUpdate probably needs a check. CancelConstruct and the schedule methods assume GetBuildingDataByID returns non-null. I'm leaving that as the callers' contract for now, but it is worth a look. A building with zero builders simply makes no progress. Removing a character who isn't in ChrList is harmless on the list side, but it still calls UnScheduleChr and broadcasts.

Tests should pin down several things. One builder with a known speed over enough delta time reaches TotalProgress, and the building ends up Finished with progress exactly equal to TotalProgress and an empty ChrList. A builder whose work dispatch is no longer Build adds nothing. Scheduling the same character twice leaves one entry. Cancel unschedules everyone and removes the map entry. FixBuild with too few of any one material consumes nothing and leaves durability unchanged, and with enough it consumes the exact amounts and sets durability to 100.